The grid attribute properties that control header and row text wrapping are named Quebrar_Briridor_Header and Quebrar_Briridor_Row. "Briridor" is unclear and does not describe line wrapping. They should read as Quebrar_Linha_Header and Quebrar_Linha_Row so every grid screen using them is self-explanatory.

This screen builds a GridView_Atributos, enables editing, and sets header wrapping to DefaultBoolean.True and row wrapping to false. The behaviour is fine; the problem is the property names. "Briridor" is an unclear word, while the meaning is "wrap line", which sits next to names like Exibir_Linhas_Horizontais. So I am renaming the two properties on GridView_Atributos to Quebrar_Linha_Header and Quebrar_Linha_Row. Header keeps its DefaultBoolean type and Row keeps its bool type, so the assigned values stay exactly the same.

This is a breaking rename. Every caller has to move together: object-initializer blocks across many modules (Vendas, Compras, Producao, Faturamento, Consultas, Painel_Controle, SQL_Editor, the _Especifico screens) and this statement-style assignment. I will keep values such as Restricao_Visibilidade's true row wrapping unchanged. I'm not adding an obsolete alias, because a full sweep is cleaner. A clean build is the main check that no old name is left. Grids should still wrap headers and not rows where they did before.